Draw depths for entities are hard-coded literals scattered across many render routines, such as 15 for pickups, 10 for enemies, 9 for projectiles and 7 for moving platforms. Their layering is hard to see or adjust in one place. I want these depths named and kept together so the scene ordering is clear and stays consistent.

In the pickup's two render paths, the depth is `m_bLinkedToEnemy ? 10.5f : 15`. The 15 is a bare number, and it only makes sense relative to the enemy depth of 10 used in the raccoon and spider renderers, the 9 for projectiles and so on. The sibling files are moving to a shared `EntityDepth` set of named values, so here I replace the 15 in both places with `EntityDepth.Pickup`. Both sites have to change together, or the two paths drift apart.

I leave the 10.5 for enemy-carried pickups as a literal. It is a deliberate offset behind the enemy depth, described in the comment, and I'm not adding a named entry for it in this pass. Nothing should render differently, because the pickup value has to remain 15. If any test exists, it should check that pickup depth and ordering relative to enemies are unchanged.